The boss-death test checks the wheel's glow by reading the material's emission colour straight off the renderer. That tests engine internals, not what a player sees. The test should check the glow through the host's text description of the arena after the boss falls. This matches how the other arena tests now check state.

Right now the boss test runs "event Boss SetHasFallenTrue" and "frames 50" and throws away the output. It then finds the Wheel renderer and asserts that the red channel of _EmissionColor is 255. The other tests (player, fight, world) are moving toward asserting on the host's returned description, for example facing and animator floats, effect counts, and positions. The host's status output is being reworked, and the per-character lines appear to be moving out of the HUD-only block. So I want the same style here: capture what Run returns and assert it contains "AI DeadState  wheel glow 255 255 0". That pins the AI state and the full glow colour, not only red.

This depends on the host output including a wheel glow entry after the Boss AI state. That part of the reworked host still needs checking. The local `wheel` material becomes unused, but I'll leave it alone in this edit. The later health and isDead asserts stay as they are.